Connecting to a Mercury controller is unreliable in two ways. An ID report that arrives just after the service starts can be missed, so the app never shows the controller as connected. A report that arrives while disconnecting still overwrites the console with a "Controller Connected" message, which is misleading. Separately, the firmware file browser does not open in the folder that holds the current firmware file. Connection state and console output should match what actually happened, and the browse dialog should open where the current firmware lives.

Today the connect path builds the Service, calls Service.Start, creates MercuryController, adds it with AddOrUpdateController, and only then subscribes to IDReport. The existing comment already admits that a report raised in between is not seen. Because the handler is the only thing that moves ConnectType to IsConnected, a lost first report can leave the UI stuck short of connected. The cause is ordering, not the handler's logic. So I subscribe first and start the service and add the controller afterwards. I prefer this to some catch-up query after subscribing, which the code gives me nothing for.

Inside the handler, the console write comes before the IsDisconnecting/IsDisconnected check. A late report during teardown therefore replaces Console with "Controller Connected: …" even though the state stays disconnected. The comment even calls this out as accepted. Moving the early return above the console write makes a disconnecting or disconnected session ignore the report completely. The state guard and the output then agree, and I rewrite both comments to match.

One thing still needs a look. The handler dereferences MercuryController.MacAddress, and after the reorder MercuryController is assigned only after Service.Start. If the service can raise IDReport before a controller is added, the field would be null on the first connect, or would still point at the previous session's controller on a reconnect. I expect reports only come for added controllers, but I want to confirm that in Service rather than assume it. The reasoning about server mode, where IpAddress may be null, is unaffected and travels with the construction code.

For the firmware dialog, FirmwarePath is a file path, yet it is given to InitialDirectory, which expects a folder. Taking Path.GetDirectoryName of it fixes that. I need to check that System.IO is imported in this file. I also need to consider an empty FirmwarePath, where GetDirectoryName may throw rather than return null. Tests should cover three things: a report raised immediately after Start reaches the handler and sets IsConnected; a report during IsDisconnecting changes neither ConnectType nor Console; and the dialog's initial directory is the parent folder of FirmwarePath.